The interop helpers for typed pointer arrays use names that mean nothing: the native array destructor is imported as `enr`, and the typed array of method-info pointers is typed `ge`. Anyone reading `DestroyPtrArray` or `ElementAt` cannot tell what is being destroyed or indexed. These should carry names that describe what they are, with behaviour unchanged.

Today `DestroyPtrArray` takes a `ge*`, casts it to `CPtrArray*`, and hands it to the imported `enr`. `ElementAt` also takes a `ge*`. It checks `nIndex` against the count stored at byte offset 8 and returns a `CMethodInfo**`. The logic is sound. Only the names are opaque. From the way it is used, `ge` is a typed pointer array of `CMethodInfo` pointers. `enr` is the `CPtrArray` destructor. I rename them to `CTypedPtrArray_CMethodInfo` and `PtrArrayDestruct`. This follows the same scheme the neighbouring files use, such as `WndDestruct`, `StringDestruct`, and `_com_ptr_t_IStream`.

I'm renaming the symbols instead of adding wrapper aliases. Aliases would leave two names for one thing. The import is declared `partial`, so I probably need to check that its implementing half and every other caller of `enr` or `ge` are renamed at the same time, or the build breaks. The struct definition of `ge` also has to be renamed wherever it lives. Behaviour must not change. A test should show that `ElementAt` still returns the base pointer plus `nIndex` pointers for in-range indices and still goes down the invalid-argument path for `nIndex` equal to the count or -1.